The method in ControllerSetup that cycles to the next controller option stores the enum value array in a local named `Atrib`. That name is unclear and does not describe what the variable holds. It should get a descriptive name so the method is easier to read, and its behaviour must stay exactly the same.

The cycling method calls System.Enum.GetValues on ControllerOptions and keeps the array in a local called `Atrib`. It resets `_current_selected_controls` to 0 when the index is greater than the last valid position, that is, greater than Length minus 1. It reads the value at that index, casts it through int into ControllerOptions, assigns it to `current_controller`, and then increments the index. The name `Atrib` says nothing about what the variable holds, which is the ordered list of enum values, so I'm renaming it to `values`.

This is a rename only. The wrap condition, the GetValue lookup, the casts and the post-increment all stay as they are. `nuevo_control` could also use a clearer name, but I'm leaving it for now to keep the change small. The variable is local to this method, so nothing else needs to change. Any test should show the same behaviour as before: stepping through every ControllerOptions value in ascending order and wrapping back to the first value.